When a house has no lists of works on the GIS service yet, the export first places a new working list. That same run should also send the monthly plan for it, so the plan does not wait for a second run. Nothing currently checks this first-sync case, so a regression could leave new houses with a list but no plan and go unnoticed. I want a test that exports such a house with only the work-plan export enabled. It should confirm that the log has no errors and that the service receives a plan tied to the new list, for the right year and month.

The existing tests in this class drive the whole export through the `Export` helper with an OGRN and, in some, a settings callback. They then look at what the fake server received through `GisApiImportTests.Said(server)`, as `UnknownOgrnIsReportedInLog` does for the log. None of them covers a house with no working lists on the service. On the first sync the list's GUID exists only after the service answers the list import, so the plan step has to pick up that fresh GUID in the same run. That hand-off is what I want pinned.

The setup has to be the smallest one on which the export will act. I insert a HOME with a FIAS GUID and address, and an MKD row for it with `MKD_IMPORTTYPE` 1. I add the NSI registries the export probably looks up, 24, 32 and 59, each with one current item: "Исправный", "Москва" and "Уборка придомовой территории". I add one MKDCOMPLETEWORK row with that work name, running from 2025-01-01 to 2025-12-01 with a plan cost of 12000. The export probably needs a basis document for the list, so I write a text file into the folder that `GisGkhFilePathHelperObsolete("5001000001").GetMKDWorkingListBasePath(address)` points to, creating the folder first. I have not checked which of these rows the export strictly requires, so the set may be slightly generous.

In the settings I turn off NSI update, charter, house data and every other export, and set only `ExportVRPlan` to true. That way the messages the server sees come from the working-list path and nothing else. The log must not contain "ОШИБКА"; passing the log as the assert message makes a failure readable. I prefer checking the server side over the log text, because the request the service receives proves the plan was really sent. So I read messages until one starts with "importWorkingPlan" and check it against a pattern. It must carry a 36-character lowercase hex-and-dash WorkListGUID, Year=2025, and a first plan item for 1.2025. That ties the plan to a real list GUID and to the first month of the work's period.

One edge case is the loop. If the plan is never sent, the loop keeps calling `Said`. Whether that blocks, times out or throws depends on the helper, and I should check it so a regression fails instead of hanging. I only look at the first plan item, not all twelve months or the cost split, so the test stays about the first-sync hand-off and does not depend on how the amounts are spread.